The key-building description dialog no longer builds against the current shared dialog and exception APIs. It passes a third argument to its base constructor that the other dialogs are also dropping, and it throws an exception type with a format-style constructor. It should compile again and behave as before, including failing loudly when a city has no marker.

KeyBuildDescription calls its base with "Shell/BuildingInfo", "Show", false. KeyBuildDialog and PromoLasVegas are being trimmed to fewer base arguments at the same time, so the dialog base constructor is probably changing and no longer wants that trailing flag. I still need to check that the default it falls back to matches the old false, so the dialog shows the same way. The marker lookup throws Lime.Exception with a format string and city.Id(). I switch to System.Exception and format the message myself with string.Format. That keeps the text "Marker not found for city {0}" exactly as it is. It also avoids depending on Lime.Exception's formatting constructor, which may no longer fit here.

Other option considered: keep Lime.Exception and pre-format the message. But then this file still depends on a Lime exception type that nothing here needs. The comment about treating a missing marker as a content error still holds, because we still throw rather than fall back to frame 0. A test should confirm that a city without a marker still throws with the city id in the message, and that the description dialog still opens on "Show".